The GenericType text for properties and fields, the constructor and method parameter type names, and the method return type name come out wrong for many generic types. Reflection writes "List`1[System.String]" and we want "List<System.String>". That works for simple cases, but nested generic arguments keep the backtick form, and arrays of generics and types with two-digit arity get mangled. Every generic type should read in angle-bracket form, and array suffixes should be kept, because callers rely on these names.

Right now the property getter takes PropertyType.ToString(), finds the first backtick, and rebuilds the string. It keeps everything before the backtick, skips three characters for "`N[", and drops one trailing character for the closing bracket. That only works for a single-digit arity with the generic closing bracket at the very end. Only the first backtick is handled, so "Dictionary`2[System.String,List`1[System.Int32]]" keeps its inner List in raw form. For an array such as "List`1[System.String][]", the last character dropped is the array's bracket, not the generic one, so the result is broken. The same slice is copied into the field type, the constructor parameter types, the method parameter types and the method return type, so all of them share these faults.

Fixing the string arithmetic would still mean parsing nested brackets by hand. Working from the Type instead avoids that. For arrays I recurse on GetElementType() and add brackets with rank-minus-one commas. For generic types I recurse on GetGenericArguments() and join the results with commas. Anything without a backtick, or where IsGenericType is false, passes through as ToString(). I'll put this in one internal static helper on the property class and make the field, constructor and method code call it, so the rule lives in one place. Tests should cover: a plain type; System.Void; Nullable<Int32>; Dictionary<K,V>; a nested generic; List<String>[]; a two-dimensional array of a generic type; and a generic with more than nine type arguments.